The map trader spawned from the config panel is given an all-zero rotation, which is not a valid orientation. It can come out skewed or invisible, or trigger quaternion warnings. It should spawn upright with no rotation, like other map UI objects.

When the panel instantiates `Pref_MapTrader`, it parents the object under `m_npc_cnt` and resets its scale to one. It then sets `transform.rotation` to `new Quaternion(0, 0, 0, 0)`. That is a zero-length quaternion, not the identity, so it represents no valid orientation. Unity may reject it, normalise it unpredictably or carry NaNs into child transforms. The intent was clearly "no rotation", so the fix is to assign `Quaternion.identity`.

I considered switching to `localRotation`, but the code sets world rotation deliberately, so I keep that meaning and only correct the value. The same zero-quaternion pattern is used for the move `Mark` in the warrior script, which gets the same fix alongside this one. There are probably other places in the project that build rotations this way, and they still need a look. A test should spawn the trader and assert that its world rotation equals identity with finite components, and that the anchored position and `Id_Npc` assignment are unaffected.